A quote that has no client attached should still appear in the quote list, identified by its label, next to the quotes that do have a client. This case needs to be covered so the list doesn't silently drop it or fail on it.

The quote job tests cover quotes tied to clients, such as the Clinique du Parc one, but nothing checks a quote whose client is absent. The list view probably builds each entry's text from the client name plus amount and code. When the client is missing, that lookup could throw or the entry could be filtered out. I want a test that pins down the expected rendering: the label stands in, giving "Sans client · 2,00 · D26-0109".

I seed one extra Devis record with no client field, keeping VendeurId, type, status, amount 2 and validity date so it otherwise looks ordinary. I sign in, tap Devis, and wait until an existing quote (Lycée Ampère · Filtres CTA) is tappable so the list has loaded. I then assert on the ListeDevisView section that both the clientless entry and the existing Lycée Ampère entry are present. That second assertion also guards against the clientless quote breaking the rest of the list. If the view code currently fails this, its fallback to the label still needs a look.